The rules no longer agree on episode specialisation: different rules test against different category sets (somatic/psychiatric, outpatient/inpatient, department, surgery lab). The model now has a single two-way split between contacts and department stays. Every rule, including the collaboration-activity rule, should use it consistently so that episodes are classified the same way everywhere.

Right now this rule sets erSAMBeh for somatic episodes, or for psychiatric episodes that are not ErPHVEllerTSB. Only episodes in that group are evaluated. All others keep whatever ErSamarbeidsaktivitet they already had. The specialisation enum now offers Kontakt and Avdelingsopphold instead of the older values. In the other rules I map somatic to Kontakt and psychiatric to Avdelingsopphold, so I follow the same mapping here. The PHV/TSB exclusion stays on the Avdelingsopphold branch only.

I could keep the old values as aliases, but the scattered naming is the actual problem, so I use the new values directly. The reference here is fully qualified through SYLAVEL.Model.Enums.EpisodeSpesialisering, so it should still resolve now that the other files import Enums with using static. This probably means the enum is a nested type. The comments still speak of somatic and psychiatric episodes and probably need a look. A test should check three cases. A Kontakt episode is evaluated. An Avdelingsopphold episode without PHV/TSB is evaluated. An Avdelingsopphold PHV/TSB episode keeps its existing value.